The facade panel command in Panels keeps its own copy of two helpers that InPlace already has. One is the family-load options that overwrite an existing family and its parameter values. The other is the search for a family template on disk. The two copies do the same job, and they can drift apart. A fix to how templates are found, or to how reloads behave, would then reach one command and not the other. Panels should use the single shared version in InPlace. The facade workflow should keep behaving exactly as it does today.

Right now Panels declares its own private Overwrite class for IFamilyLoadOptions. It says yes to overwriting on both callbacks, and for shared families it picks FamilySource.Family. It also has a MassTemplate method. That method first collects app.FamilyTemplatePath, when it is set, and then the ProgramData "RVT <version>\Family Templates" folder. It walks every .rft file under each folder that exists and returns "Metric Mass.rft", falling back to "Mass.rft". InPlace already has an Overwrite class with an identical body. It also has a Template method whose directory walk matches, but the two file names it looks for are hard-coded to the Generic Model templates.

The cause is plain duplication. The only real difference between the two template searches is which file names they match. So I want one search that takes the names as input, not two copies of the directory logic. A few ways are open. I could add a second mass-specific method to InPlace, but that repeats the copy in a new place. I could pull both helpers into a new utility class, but that means moving code without need. The smallest step is to add two optional parameters, metric and plain, to InPlace.Template. Their defaults are the Generic Model names, so existing callers still compile and behave the same. Panels then calls it with "Metric Mass.rft" and "Mass.rft". Overwrite in InPlace is now private and nested, so I have to make it internal before Panels can create it. I'll update Template's doc comment for the wider meaning.

For edge cases: the search order stays the same, metric name first, then plain, in each folder in order. This matters, because a folder holding only "Mass.rft" must still win over a later folder that holds the metric file. The null return still reaches the existing "No “Metric Mass.rft” family template found" message in Panels, and that text stays as it is. The try/catch around FamilyTemplatePath carries over unchanged. Matching stays case-insensitive on the file name alone.

Besides Panels and InPlace, I should probably check for other copies of this pattern, such as PanelLib's own template finder, which the comments refer to. I won't fold those in here. After removing MassTemplate, the usings in Panels for System.IO and Linq may still be needed for Dir and the other code, so I'll leave them.

A test should confirm that InPlace.Template with no extra arguments still resolves the Generic Model template. It should also confirm that with the mass names it returns the Mass template, preferring the metric one. And it should check that reloading a facade mass over an existing family of the same name still overwrites its parameter values.